The daily-quest test only checks the flow at the level of server events. It raises the finish-quest and collect-loot-box events itself and asks the handler whether quest 2001 is completed, so it never touches the UI a player uses. A broken quest book entry, a missing claim button on a done task, or a loot box button that never appears would all go unnoticed. The test should follow the player's path instead: open the quest book, enter the daily quests, press the done task's claim button, then press the progress bar's loot box. It should still check the hard-currency reward and the resulting balance.

Right now the test starts the game, sets stat 11 to 3 and queries quests. It then asserts through `QuestsSystem.DailyQuestHandler.IsQuestCompleted(2001)` and sends `FinishQuestEvent` and `CollectDailyQuestLootboxEvent` directly, waiting on `ServerQuestFinishedEvent` and `DailyQuestLootboxCollectedEvent`. That covers the server round trip but not the screens. I want the same assertions on the loot box (25 hard currency, balance reaching 35), but reached through presses on real widgets, the way the other UI-driven tests in this class work with `Press`, `Shown<T>` and the `Raise` overload that takes an action.

I'll send `OpenScreen` with "QuestbookScreen", as the footer's quest button would, and run until four `QuestbookEntry` objects exist. Then I pick the one whose `Model.QuestType` is `DailyQuest` and press its `DefaultButtonWidget`. Waiting for both `DailyQuestScreen` and a `DailyQuestTask` to be shown matters, because the tasks probably populate after the screen itself. Using `Single` means the test fails loudly if the quest book ever has zero or several daily entries. The count of four is an assumption about the quest book's contents that I should check against the project.

Once a task is shown, pressing its "Collect" child should produce `ServerQuestFinishedEvent`. After the re-query, the progress content's "Collect" button should be `Visible`. Asserting that before pressing catches a loot box that exists but stays hidden. I drop the direct `IsQuestCompleted` check because the shown, claimable task now stands in for it. The `transform.Find("Collect")` names depend on the prefab hierarchy and still need a look. Nothing else in the project has to change.